Startup fails to build or behave correctly after the shared common code was reorganised. Session tracking now needs to be told explicitly whether to start fresh. The shared system configuration must also be ready before any service reads it. Without both, the app cannot start reliably.

The App class starts AppCenter and then calls SessionManager.Instance.StartTrackSessionAsync() with no arguments, ignoring the result through ContinueWith. The session method now takes a boolean, so the call no longer matches. I pass false, which probably means a normal launch rather than a forced reset. I still need to check what the flag controls. In the service setup, a LiteDatabaseConnection is created from the AnalyticsService and then handed to AuthenticationService. Nothing hooks the database into Common.SystemConfiguration, and code in Common probably reads configuration through it.

I call Common.SystemConfiguration.Initialize(database) straight after the database is built and before the JWTHttpClient and AuthenticationService are created. That way nothing can read the configuration before it is ready. Doing it lazily inside the configuration class would hide the dependency. Elsewhere, other calls need their new arguments, such as VisitFactory.GetCurrentVisit taking false. Namespace clashes with Common also need fixing. A test should confirm that the configuration is initialised before authentication starts and that the session starts with false.